"Print All empty" on the one-pager forms (Colombia, Peru, Nicaragua and the others) does not produce clean blank template pages. It should print one blank sheet per listed outlet, with an empty outlet name and no error dialog, so staff can hand out blank forms for filling in.

When formEmpty is set, the print-page handler in frmOnePAGERColombia loads the form through setForm with a query that returns only an empty outl_id column. Nothing in that row supplies Outl_Name, so the name box probably either keeps the value left from the last outlet shown or makes setForm fail and raise a message. Several sibling forms have the same empty-branch query, and some are broken outright ("SELECT * as outl_id"). The fix is to have the blank-page query return the name column as well, blank. Here that means adding '' as Outl_Name next to '' as outl_id. It's simpler than special-casing the name inside setForm, and it matches how the query already blanks the id. I'll update the comment above dtPrintAll to say the row holds an empty id and name.

The blank-name query fix goes into the Peru, Nicaragua and print2 forms, while print1 and the SinGNV forms select the real outl_id and OUTL_NAME instead. On those forms, Nicaragua's Fill_Form_Empty also has to reach the price boxes in Panel3. A theory test across all seven forms should run Print All empty and check three things: no messages come up, there is one page per listed outlet (two for print2's zona), and the OUTL_NAME box is empty. A second test should check that the Nicaragua blank form clears its prices.